In steer mode the steering buttons do not work properly. Left and right both add the step, so Left never turns left. The value box is read as an unsigned byte, so once it holds a negative number the next click fails. The box is also overwritten with the direction code, so it never shows the stepped value. Pressing the text button with an empty display box crashes the app. Sensor updates coming from the serial thread can stall while the UI thread is busy closing the port. All three need to behave correctly, and tests should cover them.

Today the steering handler, when `SteerMode` is non-zero, reads `tBoxStreer.Text` with `Convert.ToByte` and always adds `tBoxSteerStep`, whatever the direction. It clamps to ±127 and encodes negatives as `0x80 - value`. It then unconditionally writes `Direction` back into `tBoxStreer`. So Left and Right step the same way, the box shows the direction code instead of the stepped value, and a value like "-1" could never be parsed back by `ToByte` anyway. I negate the step when `Direction` is 0x01 and parse with `Convert.ToInt16`. I write the clamped signed value to the box before encoding it, and keep the direction write only for mode 0. That way the box holds a signed number that the next click can read back.

The text handler indexes `b_tText[0]` directly, which throws on an empty `tBoxDisplay`. Sending 0 for an empty box is the natural fallback, because the existing mapping already treats 0 as "no character".

For the sensor path, `UpdateAltinoSensor` is reached from the serial receive thread. If it marshals to the UI synchronously, it can wait on a UI thread that is itself blocked closing the port. The update must not wait on the UI thread, and the implementation side of that still needs a look. In the same area I am also guarding the log writes with a lock, because send and receive can both append to `LogFileName`. I am reading exactly 56 bytes in a loop, since a single `Read` of `BytesToRead` may return a short frame. I am switching the timer interval parse to `TryParse`, so a half-typed `tBoxInterval` does not throw every tick.

Testing this without a serial port needs some care. With the port closed, a button click runs the handler all the way to `AltinoSerial.Write` in the send routine, which throws `InvalidOperationException`. By then the text boxes and the private `SendBufMain` array are probably already filled. So a small helper asserts that exception on `PerformClick`, and another reads `SendBufMain` by reflection. The steer test first clicks Right in direction mode and expects "3" in the box, byte 5 equal to 3 and byte 24 equal to 0. It then sets `tBoxSteerMode` to 1 and clicks Left twice. That should go negative, giving "-1" and byte 5 of 0x81, which pins the sign handling, the negative encoding and the box write-back. A final Right should give 1. This probably relies on the default step of the form. The text test checks byte 12 is `128 + 'M'` for the default display text, then 0 after clearing the box.

The sensor test stops calling `UpdateAltinoSensor` on the test thread. It runs it on a background thread instead, as the receive handler would. It asserts the thread finishes within 5000 ms, then pumps messages with `Application.DoEvents` so that deferred UI updates land. After that it checks the same IR, steer, accelerometer and temperature button texts as before. This pins the requirement that the serial side returns without waiting for the UI.